In the date/time picker control, committing the popup when the calendar has no selected date throws, because the code reads SelectedDate.Value unconditionally. This can happen whenever the calendar's selection is empty at the moment the time is committed, and it crashes instead of keeping a sensible value. When no date is selected, the picker should keep its currently committed date and apply the chosen hour and minute to it.

In all three TimeType branches (HourMinute, Hour, and the date-only fallback), the code builds a string from PART_Calendar.SelectedDate.Value formatted as "yyyy-MM-dd ". It appends OriginalHour and OriginalMinute, or fixed zeros, and passes the result to Convert.ToDateTime. The existing comment even warns that SelectedDate must hold a value or .Value throws. That is the whole cause: an empty nullable SelectedDate raises InvalidOperationException before SelectTimeHM is assigned, so the popup open-then-close refresh never runs.

The fallback the control already has is its own committed value, SelectTimeHM. I use GetValueOrDefault with SelectTimeHM.Date in each branch. An empty calendar selection then keeps the previously committed day, and the hour and minute parts still come from the calendar's OriginalHour and OriginalMinute. I prefer this to returning early or skipping the assignment. Skipping would drop a time change the user just made. Defaulting to DateTime.Today would quietly move the date, which the user never asked for. The rest of the string building and the culture-dependent parse stay as they are, and I update the comment to describe the new behaviour.

One edge case: if SelectTimeHM has never been set it is probably default(DateTime), so the result would land on 0001-01-01. That is still a value Convert.ToDateTime can parse and no worse than before. A test should clear the calendar selection, set an hour and minute, and commit in each TimeType mode. It should assert that nothing throws, that the date part equals the old SelectTimeHM date, and that the time part matches the chosen hour and minute, or midnight in date-only mode.